The vROps server connect cmdlet starts its connection work with a delegate's BeginInvoke and collects it with EndInvoke. Modern .NET, which PowerShell 7 runs on, does not support asynchronous delegate invocation, so connecting probably fails there before any server is contacted. The connect has to work on both runtimes, keep running off the pipeline thread with certificate prompts still relayed, stop cleanly on Ctrl+C, and surface the worker's exceptions as before.

Today the cmdlet calls connectDelegate.BeginInvoke with the server, session secret, credentials, auth source (a split-off one wins over AuthSource), port (falling back to DefaultPort) and certificate validator. It then loops on the pipeline thread, relaying certificate prompts that the worker cannot write to the host, and sleeping TimeoutMs * 2 + 50 between checks. After that it calls EndInvoke, unless stopping broke out of the loop. I'll run the delegate through Task.Run instead. It is still a thread-pool worker, so the relay loop keeps its shape, and the loop's checks on async probably carry over because Task also exposes IsCompleted; I still need to look at that. A lambda captures the arguments instead of passing them. I should check that s, authSource and credentials are not reassigned in the same iteration after the task starts.

For the result I'll use GetAwaiter().GetResult() rather than Result or Wait. Those wrap failures in AggregateException. The worker only captures OMException into the ConnectResult and lets everything else escape, and callers expect that exception's own type on this thread, as EndInvoke gave them. When stopping, the task is left running unobserved, just as the abandoned BeginInvoke was, and the remaining servers are skipped. The comments that mention EndInvoke need rewording. A test should pin down two things: a non-OMException thrown by the worker comes out with its original type, and a normal connect still yields the OMServer.